The view models behind the quick settings panel keep their collaborators in private fields with cryptic two-letter names. QuickSettingsViewModel holds its MainViewModel as `dz`, TweakViewModel holds its toggle callback as `ed`, and StartupItemViewModel holds its toggle callback as `ee`. Readers cannot tell what these fields are without tracing each constructor, and the names break the underscore-prefixed private field convention the same class already uses for its observable properties. Please give these fields meaningful, conventional names so the code reads clearly. Behaviour must not change in any way.

Right now QuickSettingsViewModel stores the MainViewModel it receives in a readonly field called `dz`. Several places reach through that field. The constructor passes `dz.ToggleTweak` into each TweakViewModel. SetStartup passes `dz.ToggleStartup` into each StartupItemViewModel. OpenStartup calls `dz.RefreshStartupList`. The cleanup opener calls `dz.ScanCleanupAsync` when the state is Idle or Done, and so does Rescan. Clean forwards the checked areas with bytes above zero, plus the selection, to `dz.AskCleanup`. TweakViewModel keeps its `Action<Tweak>` in `ed`, and StartupItemViewModel keeps its `Action<StartupItem>` in `ee`. Both call that field from their toggle method, guarded by CanToggle.

None of these names say anything. The file already uses underscore-prefixed fields elsewhere, such as `_page` behind the ObservableProperty. So the fix is purely a naming one. I'll use `_main` for the MainViewModel, since the constructor parameter is already `main`. In both small view models I'll use `_toggle`, matching their constructor parameter `toggle`. Reusing the parameter names keeps each assignment obvious and needs no comment.

I could instead drop the fields in the two small classes and keep only what they need. I could also use primary constructors and capture the parameters directly. Either would widen the change and touch how the classes are built, and this task is only about readability. A plain rename keeps the structure the same and makes the change easy to review. Giving both small classes the same field name `_toggle` is fine, because each is scoped to its own class.

The one real risk is the source generator. QuickSettingsViewModel uses ObservableProperty and RelayCommand, and the toolkit generates properties from underscore-prefixed fields. A field named `_main` carries no ObservableProperty attribute, so nothing gets generated for it and no generated `Main` property appears. I also need to check that `_main` and `_toggle` don't clash with an existing member or an attributed field in these partial classes. That includes anything in the other partial parts the generator emits.

Every use of the old names has to change together, or the build breaks. That means the collection initializers in the constructor and SetStartup, the command bodies, and the two toggle methods. The fields are private, so nothing outside these classes can refer to them, and no XAML bindings depend on them. I'll still search the project for any stray `dz`, `ed` or `ee` used as member names, in case another partial part of one of these classes uses them.

On testing, behaviour is meant to stay the same. Any tests should confirm wiring rather than the names. A tweak's toggle should invoke MainViewModel.ToggleTweak with that tweak, but only when CanToggle is true. A startup item's toggle should reach ToggleStartup the same way. OpenStartup should refresh the startup list and move Page to Startup. Opening cleanup in the Idle or Done state should start a scan, and opening it while a scan is in progress should not. Clean should pass only checked areas with non-zero bytes. If those checks pass before and after the rename, the change is safe to merge.